The cashback API calls pass their content type to the request conveyor under a form-specific parameter name. Now that the conveyor's parameter is more general, these calls no longer compile. They must keep sending cashback status and data requests form-urlencoded so the server still parses them.

GetCashbackStatus and GetCashbackData each build a request from Fields and call _requestConveyor.MakeRequest with RequestExecutionParams(true, true). They pass "application/x-www-form-urlencoded" through the named argument formContentType. The conveyor's optional parameter is probably being renamed to contentType, since the content type is not inherently about forms. Because both calls use a named argument, the rename breaks them at compile time rather than silently changing behaviour. I only need to switch the argument name and keep the same value. I prefer that to positional arguments, which would depend on parameter order and hide which optional is meant.

I still need to check every other caller of MakeRequest in the project that uses formContentType. I also need to confirm that the conveyor still encodes the body as a form when it gets this content type. A test should check that both cashback endpoints send requests with the form-urlencoded content type and the same fields as before.